The accounting comparison in the administration service holds its two LuxembourgAccountingData values in locals named latascDx and latascDy. The names are unclear and slow down anyone reading the merge logic. The locals should get names that say what they hold, with behaviour unchanged.

The method reads asmt1.LuxembourgAccounting and asmt2.LuxembourgAccounting into two locals and returns true as soon as the first's Equals reports a match with the second. What the names latascDx and latascDy are meant to convey is unclear. The leading comment already says merging depends only on LuxembourgAccountingData.Equals and that a null value on asmt1 throws. I am renaming the locals to accounting1 and accounting2 so they match asmt1 and asmt2 directly. I am not inlining the property reads, because the named locals keep the equality check readable.

This is a pure rename. The Equals call, its argument order and the early return stay as they are. A null LuxembourgAccounting on asmt1 still throws, which the comment records. No caller or signature changes. The same cleanup is happening to similarly opaque locals elsewhere, for example the sMUp handler and the num1/num2 bounds. Existing tests of the merge decision should keep passing untouched. A test could pin down that identical accounting data returns true.